The flag-driven contact lookup takes separate origin filters for the company book and for the personal book, but it ignores the personal one. The personal phone book is filtered using the company origin options. So when a client asks for, say, only CRM entries in its personal book and only other origins in the company book, a CRM entry in the personal book is dropped, and the opposite choice lets it through. The personal book should honour the personal origin options on their own, whatever the company options are.

The flag-driven Lookup already takes both includeOptionsCompany and includeOptionsPersonal. Only the company mask is passed on to DoLookup, which has no parameter for the personal one. Inside DoLookup, TenantContacts.Lookup filters with FilterContact(x, includeOptionsCompany), as it should. The personal book, dnbook?.Lookup, builds the same predicate from includeOptionsCompany too. The comments in both places say so outright: the company origin options are applied to the personal book as well. The personal mask is accepted and then quietly dropped.

The cause is plain plumbing. DoLookup cannot see the personal mask, so it reuses the only one it has. I can think of two ways to fix this. I could build the personal filter in Lookup and pass in a predicate, or I could add a ContactOptionMask? includeOptionsPersonal parameter beside the company one. The second keeps the same shape DoLookup already uses for the company book. FilterContact and the aih email check stay together in one place, and both books are built the same way. So I'm adding the parameter after includeOptionsCompany. The personal lookup will use FilterContact(x, includeOptionsPersonal), with aih(x) added when mustHaveEmail is set, the same way the company branch does it.

Both calls to DoLookup in the flag-driven Lookup need the new argument. One is the first-token call once the input is split, and the other is the fallback that runs when mayGetAll stays false with null input. I'll also fix the summary on Lookup so it says the company and personal origin filters are separate, and rewrite the comment on the personal book so it says the personal options are used. DoLookup is private, but the other callers still need a look. The source-driven Lookup above probably calls it too, and it will need to pass a personal mask. Which mask it should pass depends on what that overload has. If it only has one origin filter, passing that filter for both books would keep its current behaviour.

The masks are nullable, so null has to behave the same for the personal book as it already does for the company book in FilterContact. I'm not changing FilterContact, so that holds. The bridges and extension stores are not touched by either mask beyond what happens now. The mustHaveEmail branch has to keep the aih check on the personal side, or personal entries without an email would start appearing.

A test should show that each mask only governs its own book. I'll create a personal phone book entry for a logged-in extension with a CRM tag, such as "[CRM]49", and a unique last name. Then I'll search with SearchCompany and SearchPersonal on and ExtIncluded off. With company set to CO_BRIVOLIA and personal set to CO_CRM, exactly that entry should come back. With the masks swapped, company CO_CRM and personal CO_BRIVOLIA, nothing should come back, because the personal book no longer lets CRM through. Today the two results are the wrong way round, so this pair of asserts pins the bug from both sides.

Entry creation may take a moment to become visible to lookup, so the positive case should poll until entries appear before asserting. Then the negative case runs against a book that is known to contain the entry. The entry should be deleted in a finally block so reruns and other tests are not affected.